Two level tests, the timer running out and the jeep burning, each spell out the same five-step check that the level is lost. It asserts no status yet, waits, expects "Loose", waits one more second and expects LevelFailed. The check should read once, clearly, so the timing contract can't drift between tests.

Today the timer test waits 13.4 seconds and the jeep-fire test waits 1.4 seconds. Each then repeats the same sequence. It asserts Status is null, waits 0.2, asserts Status equals "Loose", waits 1, and asserts LevelFailed is active. That final one-second wait is really the controller's DelayTime, which the test host sets to 1. A copy-paste can't say that. If one copy is adjusted and the other isn't, the tests quietly disagree about what "losing" means.

I'll move the sequence into the shared GameTest base as a protected static helper next to the other assertions. It takes the lose window as a string, because Run takes "wait N" text. The comment there will tie the fixed 1 s to DelayTime. Both tests keep their own lead-up and pass "0.2". The helper still pins the same three facts. The game is still playing just before the window, it is lost within the window, and LevelFailed appears one delay later.